Saving a BASIC text program to a T77 tape image and loading it back is only checked for plain ASCII. Lines containing kanji or half-width katakana are not known to round-trip. They should come back unchanged, because real programs carry Japanese comments and strings.

The tape text test saves "TEXT" with two ASCII lines and reads it back through T77Basic.Load, which the comment says goes through D77Basic. Nothing checks that full-width kana/kanji or half-width katakana survive the conversion to the on-tape form and back. A likely weak point is the character encoding used on save and load: Shift_JIS double-byte characters and single-byte katakana have to be encoded and decoded consistently. The fix probably belongs in that shared text conversion rather than in something tape-only, and it still needs a look.

For the test, I save a second file "KANJI" onto the same tape with "10 REM テスト ｱ". I load it by index 1 and expect exactly that line back. It mixes full-width and half-width katakana in a REM line. Adding the second file to the same tape also checks that a tape holding two files can be read by index. Related tests for other file systems are being extended alongside.